When a product is replaced during a multi-set swap in the schedule designer, the label swap only looks at the candidate products. If another schedule item already holds the incoming label, it is missed and the schedule ends up with duplicate labels. This branch should check the whole schedule, as the single-set branch already does.

In the multi-set branch, once prod takes the incoming product5's data and its thumbnail is cleared, the code looks for a product6 whose Label matches product5.Label and gives it prod's old label. The search runs only over `list`, the candidate products. So if the label is held by some schedule item outside that list, no swap happens. The existing comment says the single-set branch looks across the whole schedule, so the two paths disagree, and the multi-set one can leave two items with the same label.

I will search IXRARIX.Project.Project.Instance.ProductSchedule.Items instead of `list`, which matches the single-set branch, and update the comment to match. I could widen `list` instead, but that would change what counts as a candidate, which is wrong. One point still needs a look: whether prod can match itself in Items. Probably its label has not yet been changed to product5's at this point, so it should not. A test should swap in a product whose label belongs to an item outside the candidate list, then check that labels stay unique.